The runner's shadow only ever moves up. After the runner passes over a tall obstacle, the shadow stays at that height even over lower ground. It should follow the highest surface under the runner in the current frame, so it drops again once the obstacle is behind.

The update code casts a RaycastAll straight down from transform.position with a length of 20. For each relevant obstacle hit it computes obsY. That is the hit point, or the obstacle's pivot height when Config.MinHeight is negative. It then raises TargetY whenever obsY is higher. TargetY is never reset, so it holds a running maximum over the whole session, and the comment even says so. That is the bug. The fix is to set TargetY to float.MinValue before the hit loop, inside the null check, so each frame's maximum starts fresh.

One edge case: if nothing qualifying is hit, TargetY stays at float.MinValue. I need to check how code later in the file uses TargetY in that case, probably falling back to the ground or the previous value. I'll also fix the comment. A test should move the runner over a tall obstacle and then past it, and confirm that TargetY falls back.